If the player leaves the game (for example, backgrounds it) while the coin counter is still animating toward a new balance, the partly counted number is what gets kept. After coming back or restarting, a purchase can be partly undone, or earned coins partly lost. Leaving mid-animation should keep the real new balance.

While the counter animates, each step writes trenutnoPrikazanBroj to PlayerPrefs under "brojKoina". The comment says this is deliberate, so a quit mid-animation stores the partial value. OnApplicationPause only handles resume. It reloads the saved value into brojKoina and snaps the display to it. So when a pause lands mid-count, resume reads back the partial number and overwrites the real target. I don't want to stop saving per step, because the shown-value save is meant for quits. Instead, when pauza is set and the app is being paused while the shown value differs from brojKoina, I'll write brojKoina to PlayerPrefs. Then the resume path reloads the target and snaps to it.

The resume fallback default is 10000. I'll change it to 1000, which is probably the default used elsewhere for "brojKoina"; I still need to check that. The comment on the per-step save also needs updating. A test should buy an item, restart during the count, and assert the final balance, not an intermediate one.